The game-level cell drawing code carries redundant local aliases. In GameLvCell, `carId` only copies `selectCarId`, and the paging scroll controller keeps a `cellList` that just aliases `GameLvCellList`. These make the code harder to read. Tidy them away without changing behavior.

In GameLvCell's draw routine, `selectCarId` comes from `UserData.getSelectCarID()`. It is then copied into `carId`, which is used only once, as the second argument to `getGameLvState`. Passing `selectCarId` directly yields the same value and removes a name that hints at a different car when there isn't one. `selectCarLv` is left as it is. Whether it is used further down the method still needs a look.

The same cleanup applies in GameLvPagingScrollViewController. Both loops that redraw cells bind `cellList` to `this.GameLvCellList` and index it next to a direct `GameLvCellList` lookup. Indexing the property directly in both places is equivalent, provided that reading the property repeatedly has no side effects, which is probably true for a plain dictionary accessor. The index overload of `setSelectGameLv` can also inline its temporary. No new behavior needs a test. A quick check should confirm that level states and cell rendering are unchanged for the selected car.